The cycle tick marks on the timeline drift when the cycle distance is not a whole number of pixels, and they vanish entirely when the distance is under one pixel. Ticks should sit at their true fractional positions so the cycle bar stays aligned with the timeline.

Right now the loop casts CycleDistance to an int step, walks every pixel from ViewStart to ViewStop, and draws a tick wherever (index - start) % step is zero. Truncating the step introduces error. A distance of 2.7 becomes 2, so every tick lands a little early and the error grows across the view. Any distance below 1 truncates to 0, and the existing guard then draws nothing at all. The per-pixel scan also costs one iteration per pixel even when ticks are sparse.

I'd rather count ticks than scan pixels. Each position becomes start + index * step with step kept as a double. Multiplying from start, instead of adding step repeatedly, keeps rounding from building up. The loop condition step > 0 also protects against zero or negative steps, which would otherwise never terminate, and the DrawLine points take the double x directly. One open point: a sub-pixel step now draws a very dense set of lines where it used to draw none, so I should check that this is acceptable. A test should confirm a fractional step such as 2.5 puts ticks at start, start+2.5, start+5 and so on. The last tick should be at or before ViewStop. A zero step should draw nothing.